The match-panel code has noise that makes it harder to read and maintain. Title and countdown text for selection rounds wrap matchInfo.detailStage in explicit int casts that add nothing. The list that collects the numbered result lines is misspelled "detalResult". Related match screens have the same kind of clutter: redundant casts and an unused local. I want this tidied up with no visible change: every title, countdown label and numbered result line should read exactly as it does today. The goal is to make later work on these screens less error-prone.

Right now the panel builds its title from MatchData.getStageText(selStage) and, for the selection stage (selStage == 0), appends "第", Global.getNumber((int)matchInfo.detailStage) and a suffix. The suffix is "轮进行中" when detailState is 2 and "轮已结束" when it is 3. That cast appears in the in-progress and finished branches of the state refresh. It also appears in the countdown path, where curStateStr gets the round number appended before the timer text, and in the branch that flips the title to "in progress" once the countdown runs out. Every occurrence is identical, so the cast is either load-bearing everywhere or nowhere.

I believe it is nowhere. detailStage is probably already an int, or of a type that converts implicitly to whatever Global.getNumber accepts, so the explicit conversion is redundant. Before I drop the casts I still need to confirm the field's declared type in the match-info message class and the parameter type of getNumber. If detailStage turned out to be a long or an unsigned type, removing the cast would stop compiling rather than silently change behaviour. The compiler therefore guards this part of the cleanup. I won't change either declaration here; the point is only to stop casting a value that already has the right type.

The second piece is in the result-detail builder. It gathers lines into a List<string> named detalResult. The first line is a selection summary with wins, losses, total score, net score, rank, pass/fail and opponent schools. After that comes one line per later stage: stage > 0 and not 2 yields "淘汰/不敌 … 晋级/未晋级", and stage 2 yields "冠军" or "亚军". It then writes them into labelResultDetail, numbered from i + 1 with "、" and a newline. The misspelling is purely cosmetic, but it shows up in every Add call and in the output loop. A plain rename to detailResult across the declaration, the three Add calls and the loop keeps the logic identical. Since it is a local, nothing outside the method can depend on the name.

The same kind of tidying belongs in the neighbouring screens. One passes this.match.gradeNo and listPlayer[i].classNo to Global.setClass through int casts. The interscholastic room panel casts roomInfo.school2.schoolId to long when comparing it with Global.userData.schoolID, and casts answerInfo.questionIndex to int when storing it. In each case the cast goes, on the same assumption that the field types already match and that the build will confirm it. showAnswerEffect also declares a SchoolUI local, ui, and I believe it is never read. That needs a quick check, and if it holds the line is simply dead and can be dropped. The index and animation type that are actually used stay as they are.

I deliberately avoid anything broader, such as changing protocol field types or reworking how the title strings are assembled. The request is for no visible change. Mixing a refactor of the text logic into a cleanup would make regressions harder to spot. The comparisons on selStage and detailState, the branch order and the string fragments all stay untouched.

To pin this down, I would check the rendered text for a selection round with detailState 2 and with detailState 3, for a few detailStage values. The output should match today's strings character for character, including the countdown prefix built from curStateStr. For the result detail, a case with a selection summary followed by a knockout win and a final loss should still give lines numbered 1, 2 and 3 in that order. The final line should end in "亚军". On the room panel, the own-school swap should still put the user's school on the left when it matches school2.